QIF import goes wrong in three ways. A wireframe body ends up with curves that belong to other bodies. A component that has no transform entry lands in the wrong place instead of at the origin. Two parts that share a label overwrite each other's temporary body file. The goal is that each wireframe body holds only its own edges, components without a transform default to identity, and every part gets its own temp file.

In the wireframe branch, when a body has edges but no faces, the loop builds the curve list from edgeDict.Values. That dictionary probably holds every edge read from the file, so each wireframe body collects the curves of all bodies. The body already carries its own edges in body.Edges, so I'll iterate those. In both places that resolve a component's transform, the code sets the matrix to Matrix.Identity and then calls transformDict.TryGetValue with the same variable as the out argument. On a miss, TryGetValue writes default(Matrix) into it, which wipes out the identity. If Matrix is a struct, that default is probably all zeros, so geometry collapses or ends up in the wrong place. I'll check the return value and reassign Identity on failure, in both the top-level and the nested assembly paths.

Temp files are named from GetBodyFileName(partLabel) alone. Parts with duplicate or empty labels therefore resolve to the same .sab path, and a later part overwrites an earlier one before it is read back. Adding "_" plus the part id to the name keeps the paths distinct. I still need to confirm that the non-Acis branch builds its path from the same partFileName. Tests should cover a multi-body wireframe file giving each body only its own curves, a component missing from transformDict getting an identity placement, and two same-label parts importing as distinct bodies.